The cipher suite check in profile validation accepts a name with a trailing newline, such as "TLS_A\n", as if it were well formed. That name could then go into the saved list. Validation should reject it with the usual message about TLS_ names containing only letters, digits or underscores.

Right now Validate checks each entry in Suites against "^TLS_[A-Za-z0-9_]+$". In .NET regex, `$` matches at the very end of the string and also just before a final newline. So "TLS_A\n" passes, even though the newline is outside the allowed characters. The anchor is the cause, not the character class. I'll anchor with `\z`, which only matches at the absolute end. I'll make the pattern verbatim so the backslash isn't treated as a C# escape. Trimming each entry first would also make the check pass, but it would silently accept and change input the user typed, and the rule is supposed to refuse bad names. RegexOptions can't change how `$` treats a final newline, so the anchor itself has to change. The message text stays the same.

I want a test that feeds "TLS_A\n" as the suites value and expects the existing cipher-name message. That proves the trailing-newline case now fails. The current cases, like "TLS_A,TLS-B", the duplicate case and the empty list, should keep their results. How the suites cell is split and whether it gets trimmed still needs a look. That decides whether the newline actually reaches the regex from that test input.